Concurrent requests for the same resource in the embedded HTTP server can rebuild the same cached file again and again. The rebuild can also fail because another request is already reading or writing that file. The cache for resized images, for generated text and for its "-packed" variant should be built once, and later requests should reuse the file that already exists.

Each cache-building branch takes the lock on `_CacheBuildingSyncObj` and then writes the cache file without checking it. The image branch reads `GetStream()` and builds an image from the stream. The text branches open `fileNameStr` or `fileNameStr + "-packed"` with `FileMode.Create` and `FileShare.None`. When several threads all find the cache missing, they queue on the lock, and each one in turn recreates the file that the previous one just finished. That costs work, and it can throw if some other thread has the file open while reading it.

The fix is a double-check: inside the lock, test again for the exact file that branch writes, and skip the `using` block if the file is already there. This way the outer check and the rest of the flow stay as they are. I check `fileNameStr + "-packed"` in the packed branch, not the base name. A test should start several parallel requests for a cold cache and confirm that the file is written once and every request succeeds.